The data view group designer misbehaves in several ways. A cancelled or rejected save marks the editor clean. A name that fails validation leaves the group removed from the portal. Half-filled grid rows crash the save. Opening the designer before a group is assigned throws. Reselecting the window stacks duplicate cell-change handlers. Removing a column row or several relationships throws or skips entries. Relation dialogs are never disposed. Default aliases include the table name. Saves should be all-or-nothing, incomplete rows should be tolerated, and the UI should stay stable across repeated use.

Save currently sets IsDirty to false before the Saving handlers run. If a handler cancels, or the name check fails, the method returns false but the editor still looks clean, and the user can lose work. The fix is to stop clearing it up front. The existing comment says IsDirty is also cleared after a successful save, so that later reset stays as the single point where the flag goes false.

The same method removes m_DataViewGroup from the portal's DataViewGroups before validating the name. It does this so a rename or column change replaces the stored entry instead of duplicating it. When the space/empty check rejects the name, the group is simply gone from the portal. I could re-add it on the failure path, but it is simpler to move the removal below the validation so nothing is touched until the name is accepted. The column-rebuild loop skips the last grid row as the new-row placeholder and calls ToString on TableCol and Column for every other row. A row where only one cell is filled throws a NullReferenceException mid-save, after the group has already been removed. I would rather skip such rows than reject the save, since an incomplete row carries no usable column anyway.

In m_WorkspaceWindow_WindowSelected, OnDataViewGroupChanged and the title assignment both dereference m_DataViewGroup. The window can probably be shown before Model is set, so that field may still be null. OnDataViewGroupChanged sets the title before its own null check, so I move the title into the guarded block. The selection handler gets a null guard on the title and an early return before the DataGroups loop. That handler also adds CellValueChanged every time the window is selected, and only CloseContent removes it. Repeated selection therefore fires the handler several times per edit. Detaching before attaching keeps exactly one subscription without needing a separate flag.

The row-removal path enumerates dataGroupGridView.Rows and removes the matching row inside the foreach, which invalidates the enumerator. A Table/Column pair should appear only once, so breaking right after the removal is enough. I also record the column in m_RowSelected alongside m_DataGroupSelected. btnRemove_Click has the same enumeration problem on flowpnlRelations.Controls, and there several selected relationships may need removing. Here I walk the collection backwards by index so removals do not shift unvisited items. Removed ucRelationships controls are disposed, since Controls.Remove alone leaves their handles alive.

The relation dialogs created in btnSave_Click and in the edit handler are shown modally and never disposed. I wrap them in using blocks. The similar edit path elsewhere in the designer gets an explicit Dispose call for ucRel as well. When a column row is added, the alias is currently seeded from column + "." + dataGroup. I want the default alias built from the column alone, so getAlias receives just the column. Its index argument probably still handles uniqueness, but that is worth checking.

Tests should pin down the following. After a cancelled Saving event or a name containing a space, IsDirty stays true and the group remains in DataViewGroups. A grid row with only TableCol set is ignored rather than throwing. Selecting the window with no model set does not throw. Selecting it twice and editing a cell fires the change handler once. Removing two selected relationships removes both from the panel and from Relations. Removing a table column deletes its grid row without an enumeration exception.